In 物资管理 (goods management), entering several goods one after another on the grid's new row does not flow as it should. I type a goods name into the new row, then click just below it, where the next blank row appears. That click should commit the goods I just typed and start a new one. With only names filled in, each typed goods should then save as its own record, with its units left empty, so quick data entry does not lose or merge items.

The form is HumanResource.JanusUpdateForm bound to the business interface from ABusinessFactory.BusinessFactory.CreateResBI(), and its grid is "dgMain". A user types into the resname cell of the grid's new row while the editor is still open. They then click half a row below that cell, which is where the next new row will sit once the current one is committed. I expect the grid's mouse handling probably treats that click as hitting the row still being edited, or as hitting nothing. Either way, the second name overwrites the first or never becomes a separate row. I still need to look at how the form reacts to mouse down and up on dgMain, and where it ends and commits the edit.

I want to fix this where the form handles the click on the grid, not by changing the save path. Saving already writes whatever rows the grid holds, so the problem is only that the typed row does not become a real row before focus moves. The fix should end the edit, let the new row turn into a real data row, and place the current cell on the resname column of the fresh new row. Edge cases are the optional columns. units is never filled, so it must reach t_res as null and not as an empty string. The click point is worked out from NewRowIndex before the commit, so it must land on the next new row and not a data row.

The test should work like a real user. It focuses the grid, opens the editor, sets the text, and sends OnMouseDown and OnMouseUp at a point below the cell, then pumps messages. It does this for two names, saves through btnSave_Click while answering any dialogs, and closes the form. It then checks that t_res has exactly two of the tagged names with units null. Cleanup deletes the tagged rows even if the check fails.